Nothing in the tests checks that a saved project comes back intact when it is opened again. If a beam, line support, load point or point load went missing on save or open, or a service case lost its loads, no test would fail, and users could lose model data without anyone noticing. I want a test that saves a realistic slab project with several object kinds and a load, reopens it, and confirms that every object and every service case's loads are still there.

The tests in this class build an L-shaped slab through the `LShapedSlab` helper and check support reactions, but none of them exercises `Project.Write` and `Project.Read`. I want a round trip that runs entirely in memory: build the slab, add a beam, a line support, a load point, and a point load with `Fz = -5` in the live case. Each `Add*` call returns something with an `ErrorMsg`, so I assert that each one is null. That way a failing setup shows up as a setup failure and not as a confusing count mismatch later. Then I write to a `MemoryStream`, rewind it, read it into a fresh `Project` built with a no-op change callback, and assert that `Read` returns null, which probably means success.

Comparing each object field by field would be brittle and long. Instead I summarize each project as one string: `AllSelectableObjects` grouped by type name and sorted, plus each service case's name and `LoadCount`. Comparing two strings gives a readable failure message that names the type or case that lost something. This check does not catch wrong coordinates or load values, only missing or extra items, and that is the gap I care about most here. The test needs a `UIThread`, like the others, and a `System.IO` import. No production code has to change.